The network-scan test closes the scan dialog as soon as it appears, so it can pass or fail depending on whether the scan has already found the controller. It should wait until the scan result is listed, then close the dialog, so the IP and tree-node assertions test a finished scan every time.

The Run helper answers message boxes with Yes and hands any other modal window to the answer callback. The scan test's callback clicks CancelButton right away. The scan starts when the dialog shows, so closing at once probably stops it before NetController 9 has its IP set to 127.0.0.2 and the tree node is built. That makes the test race against the scan. I can rely on Run calling answer on every tick while the window stays open. I will have the callback close the dialog only once the ListResults list box, found through Controls.Find with a recursive search, has at least one item.

I would rather check the dialog's own visible state than add sleeps or a fixed delay, and the rest of Run stays the same. I will update the doc comment to say answer is called at every tick until the window closes. One risk is that if the scan never lists anything, the test waits instead of failing fast. I still need to check whether Run has a timeout. The assertions themselves stay the same: a single controller with IP 127.0.0.2, and a first node with text SIGI-0001 and tag 1.